The VectorHex struct in the BubbleShooter code has inconsistent and misleading internal names. Most of the static direction fields use an m_ prefix, but the backing fields for DownLeft and Zero use a "Backing" suffix instead. In the rotation method, the local that holds the vector relative to the rotation centre is named as if it were some kind of safe copy of position data, which hides what it actually is. The object-based Equals override also routes the cast through a throwaway local. I want these tidied so the file reads consistently, with no change to behaviour or to the public API.

VectorHex keeps its canonical directions in private static readonly fields and exposes them through [PublicAPI] properties. Most fields, such as m_DownRight, follow the m_ convention. DownLeftBacking and ZeroBacking do not, so anyone scanning the list of fields sees two naming styles. I'll rename them to m_DownLeft and m_Zero and update the DownLeft and Zero getters. Only those getters refer to these fields here, and because the fields are private, renaming them can't affect callers outside the struct. The public property names stay exactly as they are.

The rotation routine reduces sixths modulo 6, then subtracts rotationCenter, rotates the result through the cube-coordinate constructor, and adds the centre back. The comment above the subtraction already says the rotation is done on the offset from the centre. Calling that local safePositionData suggests a defensive copy, which is misleading. Renaming it to offsetFromCenter makes the comments about q = -Y, r = -X and q = -Z, r = -Y read naturally. I'll rename every use: the initial assignment, both switch branches, and the final return. I'm only renaming, not reordering the constructor arguments, so the rotation results stay bit-for-bit the same.

In the object Equals override, I'll inline the cast into the call, Equals((VectorHex)other). The cast still happens inside the try, so an InvalidCastException is still caught by the same catch block and behaviour doesn't change. I considered replacing the try/catch with a type pattern check. That would change what the method does on a mismatched type, or at least what it logs, so it is outside a pure rename and I'm leaving it.

No tests should need to change, and existing ones are the check. Tests should still confirm that Zero and DownLeft return (0,0) and (-1,+1) in axial form. They should confirm that rotating Right one sixth counterclockwise gives UpRight and clockwise gives DownRight, both around Zero and around a non-zero centre. Equals against an object of another type should behave as it did before.